Archived dates do not round-trip reliably. A UTC timestamp read back from the archive can come out shifted or with the wrong kind, and the text written depends on the machine's culture. Writing and reading dates should give the same instant and the same output on any machine.

The parse method strips quotes and then calls DateTime.Parse with default styles. That turns a trailing "Z" or offset into local time. It then reformats the value through DATETIME_ISO8601_FORMAT with the invariant culture and parses it again with ParseExact, also with default styles. As a result, a UTC value comes back as Local or Unspecified, and its ticks may have moved. ToArchivedDate formats with the current culture. In a custom format string, ":" and "/" follow the culture's separators, and a culture with a non-Gregorian calendar changes the year. So the archive text varies with the machine.

I pass DateTimeStyles.RoundtripKind to both parses so the kind survives. The first parse keeps CurrentCulture, named explicitly, because I want to stay lenient about input. I also format ToArchivedDate with the invariant culture so writing matches reading. For inputs with no zone, Kind should stay Unspecified. Tests should check three things. A "Z" input should come back as Utc with its original ticks. An offset input should come back as Local. ToArchivedDate should give the same text under a culture with different separators or a different calendar, for example Thai.